Movie loading has three problems today. The loader re-issues the open every 10 frames while the player cannot play yet, even when nothing has gone wrong, so slow but healthy loads keep getting restarted. The "no animation" alert to trackers fires only once over the loader's whole lifetime, so a later load never notifies anyone. Registering the same loader with a tracker twice inflates the number of reports the tracker waits for. Each load should behave correctly on its own.

Right now the update path counts frames in which moviePlayer.Control.CanPlay() is false. Once tryedLoading reaches 10 it resets the count and calls LoadMovie() again, whatever state the player is in. A large file or a slow URL often needs more than 10 frames, so the open gets thrown away and started over, and that can keep happening. I'll keep the counter and add a condition: the reload happens only if moviePlayer.Control.GetLastError() is not ErrorCode.None, so only a real failure triggers a retry. The catch is that a player that stays stuck without ever reporting an error will no longer be retried. I accept that, because reopening a healthy load is the bigger problem. I should check that ErrorCode is in scope through the right using directive.

sendAlertOnce is set when trackers are told there is no animation, and nothing ever clears it. So a loader that is reused for a second path stays silent, and its trackers may wait forever. Clearing the flag where LoadMovie resets tryedLoading gives one alert per load, and I'll update the comment to say so. In AddMovieLoader, the tracker side is already guarded with Contains, but the loaders list is not. Calling it twice adds the same loader twice and raises the count of reports needed. I'll guard it the same way. Tests should check three things: no reload while there is no error, one alert per load across two loads, and that a repeated AddMovieLoader leaves the count unchanged.